Several UI test classes each carry their own private copy of the same helpers: one opens a diagram window by double-clicking a project tree entry, one clicks a ribbon button, and one answers the next modal dialog. The copies have already drifted apart, for example only some of the dialog-answering timers give up. The helpers should live in one shared place, and every test class should use them.

DrawingToolTests has a private Open(form, n) that focuses the n-th ProjectSession node, invokes OnDoubleClick, pumps events and returns the "diagramView" + n NDrawingView. It also has a Click(form, item) that performs the click on "ButtonItem" + item. LayoutEditTests has the same Open. PrintArrangeGroupTests and DiagramWindowTests each have their own OpenEntry by resource id and their own Answer timer. In DiagramWindowTests that timer has no deadline, so it keeps ticking forever if no modal window ever appears. I'm moving Open, OpenEntry, Click and Answer onto the static Ui class. Answer keeps the 10-second cutoff there. OpenEntry is built on Open by taking the index of the matching node, so both go through one code path.

Each test class then gets `using static Ui` so its calls keep working unchanged. Caption, ToView and Scale stay local, because only DrawingToolTests uses them. With the local copies gone, some imports in these files are probably unused and need a check. Ui needs System.Linq, System.Collections.Generic and a Timer alias so it doesn't clash with System.Threading. The existing tests should pass as before, and that is the real check.